The spectrum display code spells the FFT length field as "FFTLenght" on the display's history state, on ViewSpan and on FFTSettings. The misspelling is hard to search for, and it sits next to code elsewhere in the project that already uses FFTLength. Anyone reading or calling these types has to remember the typo. I want the member spelled correctly everywhere it appears, including the tests that read it. Display behaviour must not change: averaging, the reset on a length change, and the noise-floor processing gain should all give the same results as before.

Today the display keeps a rolling history of ViewSpan objects. It compares its stored FFTLenght and SpanLength against each incoming span and clears the queue when either differs. It then averages the spans through ViewSpan.Sum. Because Sum builds a fresh span without Fs or the FFT length, the code copies the length back onto Current afterwards. The noise-floor calculation depends on that field, since ProcessingGainDB is 10·log10(FFTLenght/2). Per-sample values get an extra −45.5 dB offset and the harmonic and spur markers do not. The ViewSpan constructor fills the field by casting the fftLength parameter to int. FFTSettings has the same misspelled public field next to Fs.

The cause is simply a typo that has spread into several public fields. The same project already spells FFTLength correctly in the FFT code, so the UI side is the inconsistent part. I'll rename the field itself in all three places: the history class, ViewSpan and FFTSettings. I won't add a correctly spelled property that forwards to the old field. An alias would keep both spellings alive and leave the typo as a valid way in, and these are plain public fields that are easy to rename, not a published API. I'll also fix the comment that names the field, so a text search doesn't turn up the old spelling.

Every read and write has to change together or the build breaks. That covers the length comparison and reassignment in Insert, the copy-back after Sum, the constructor, the three ProcessingGainDB lines in the noise-floor code, and the FFTSettings declaration. Outside this file, the test that asserts display.Current's FFT length after an insert must use the new name. Other code that sets or reads FFTSettings probably uses the old name as well and still needs a look. Any serialization or data binding by field name would also break quietly. That also needs checking before I call this done, since reflection or binding by string won't fail at compile time.

Along the way I'm doing similar readability renames nearby. In the FFT code, ErrS and ErrTemp become powerScale and amplitudeScale, matching the comments there that already call them the power and amplitude scales. The signal generators' tempSeed becomes runningPhase, which is what the comments describe. The sound-recorder callback the tests call becomes Capture_DataAvailable. None of these should change any arithmetic. Each rename replaces every use with the same expression, and I'll check that no other code still refers to the old names.

No logic edge cases come from this. The reset condition, the depth trimming and the gain formulas keep exactly the same operands. The existing test, where inserting one span built with length 2·N leaves a single entry and Current reports 2·N, does not pin down the one behaviour that matters, the copy-back after Sum, because a first insert takes the Current == null branch rather than the Sum branch. If someone renamed only the field and missed that copy-back, Current would keep the zero default that Sum leaves. That test would not catch it, and the processing gain would end up as the log of zero.